A new stock entry whose supplier field is left blank is not refused when Avançar is pressed on the header. The blank supplier should be caught there, with the usual header validation message, before the items step opens, so that an entry without a supplier cannot go on to item entry. The outgoing (sale) header should check its client the same way.

The entry header builds its error text from a chain of MVDAL checks. Operation is called as ConsistirOperacao("ENT", …), with the movement type first, but the agent is called as ConsistirAgente(CmAgente.Text, "ENT"), with the arguments the other way round. ConsistirAgente probably expects the type first, which would explain why a blank supplier does not add "Clifor inválida" and the header goes straight on to FmMVItens. The sale form makes the same call with "SAI", so it needs the same fix.

I will swap the arguments at both call sites rather than change ConsistirAgente's parameter order. That keeps the type-first order the neighbouring checks use and leaves any other callers as they are, although those callers still need a look. To test it, the Entrada helper in the entry tests gets an optional supplier parameter that defaults to "1", so the existing tests keep the same input. A new test passes an empty supplier. It expects Tela.Abre to report "Clifor inválida. ENT" and counts how often FmMVItens is shown. That count must stay at zero, which proves the refusal happens at the header and not later when the entry is saved.